The image-processing control no longer compiles against the OpenCvSharp version the project now references. Its comparison helper and its Bitmap-to-Mat conversion use names and types that the library no longer accepts. It needs to build again without changing what the image conversion does.

The mask helper builds a CV_8UC1 zero Mat and calls Cv2.Compare with CmpType.EQ. It then sets white wherever the comparison matches. In current OpenCvSharp that enum is named CmpTypes, so the old name fails to compile. The comparison semantics stay the same, so changing only the enum name to CmpTypes.EQ is enough. The Bitmap conversion has the same kind of problem. It declares matType as an int and picks its value in a switch on bitmap.PixelFormat. The assigned values are probably MatType constants, and the library probably no longer converts MatType to int implicitly. Declaring the variable as MatType fits what the Mat constructor expects, so I prefer that to casting each case back to int.

I still need to check that every case in that switch, including any default, assigns a MatType and not a raw number. I also need to check that no later code does arithmetic on matType as an int. Other files likely hit the same renames, and I'll fix those as well. As a check, the project should build. A small test should confirm that the mask helper marks exactly the pixels equal to the target, and that 24bpp and other handled formats still produce Mats of the expected type and channel count.